When the configured output path is a UNC share, the resolved path comes back with only one leading backslash, e.g. \server\share\..., so output lands in the wrong place or cannot be written. Network output paths should keep their leading double backslash.

Right now the method substitutes tokens such as the date into newOutputPath. It then repeatedly replaces "\\" with "\" until no double backslash is left. That is meant to clean up the join of a <Path> that already ends in a backslash with <Filename>. The loop does not know where in the string a pair appears, though, so it also strips the leading "\\" that marks a UNC path. The code comment even admits this. The result is a path rooted at the current drive instead of a network share.

The simplest fix is to check, before collapsing, whether the path starts with "\\". Then I let the loop run as it does now and prepend one backslash afterwards if it did. That restores exactly two, even if the original began with three or more. I prefer this to rewriting the collapse so it skips the first two characters. It keeps the existing loop untouched and is easy to read.

One edge case to keep in mind is a path that only becomes UNC after token substitution. The check runs after substitution, so that case is covered too.

Tests should pin down three cases:
- A UNC path with an interior double backslash comes out with "\\" at the start and single separators inside.
- A drive-letter path is unaffected.
- A path starting with three backslashes still yields exactly two.

The comment needs updating to say the leading "\\" is restored.